A few statements in the item code carry redundant parentheses and a needless cast to string, which clutters reading. The aim is a small cleanup that removes this noise and leaves behaviour exactly as it is, so the code is easier to maintain.

In the phrase-checking path, the swap to a combinable target assigns sentence.indirectObject into a local through a pair of parentheses that do nothing. In the JSON loading code, the "ID" value is cast to string before it goes to CollectionManager.Find<ItemId>. The parentheses around itemObject.GetStringValue("TYPE") before ToEnum<ItemType>() are also extra. GetStringValue probably already returns a string, given its name and how its result is passed straight into ToEnum, so I expect the cast to be a no-op. I still need to check its return type to be sure dropping the cast doesn't pick a different Find overload.

I am only removing the syntax noise and not touching the logic around it. The role swap and the order of the ID, TYPE and equipType reads stay the same. No other file needs changing. A round-trip test that serializes an item with ToJson and loads it back, checking itemId and itemType, would pin down that loading still works. A combine-sentence test would cover the swap path.